Copying an infinite SimpleMask, meaning one with no polygons, into a different spatial reference currently throws. It should stay infinite instead, so that masks with no clipping can be moved between projections like any other mask.

The copy constructor SimpleMask(IMask other, SpatialReference htNewProj) reprojects whenever both projection settings are set and ProjectionComparer says they differ. It then calls GeometricFuncs.Project on other.Mask. An infinite mask has no polygons, so other.Mask is null. Projecting that null is what throws. When the references are equal or one of them is missing, the mask is copied as it is, and a null stays null. That copying path already keeps infinity.

The simplest fix is to add other.Mask != null to the reprojection condition. A null mask then falls through to the plain-copy path. I would rather not put a null check inside GeometricFuncs.Project, because other callers may depend on its current behaviour and that still needs a look. The doc comment should also say that an infinite mask stays infinite. A test should build a mask with LatLonWGS84 settings and no polygons, copy it into GoogleMercator, and assert IsInfinite.